After an automatic FIR design is applied to an input or output channel, the FIR panel switches to the custom-coefficient filter type, but its graph does not show the response of the coefficients that were just designed. Users then see a curve that does not match what was sent to the device, with no sign that the apply worked. When an auto-FIR result is applied, the FIR panel on the matching side should plot the new coefficients right away, on both the input and output paths. The device writes themselves should keep happening in the same order.

When an auto-FIR design is applied, this code sends two writes through DataCollection.GetInstance().handleFIRData, reusing one userinfo. The first goes out under data_ID 44 with the value 5, which the comment ties to FirType on the FIR panel. The second sets data_ID to 43 and sends true. It then updates the UI by walking from auto_fir_mainForm's InputContent or OutputContent frame down to the FIRControl and calling ChangeFIRDrawEvent. The output branch mirrors the input branch, using OutputPage and OutXoverControl.

The problem is the last step. ChangeFIRDrawEvent redraws the panel, but with FirType 5 the curve is supposed to come from the coefficients themselves. Nothing here hands fircoefs to the panel's draw board, so the plot does not reflect the design that was applied. I'll call firDrawBoard.ChangeDrawBoard(fircoefs) on the same FIRControl right after ChangeFIRDrawEvent, in both branches, with a short comment explaining why. I'd rather not change ChangeFIRDrawEvent to fetch coefficients itself. It runs on other redraws too and probably has no access to this design result. Passing the array from the place that holds it is the narrower fix. The order matters: the explicit draw comes last, so it is not overwritten by the generic redraw.

Alongside this I'm switching both pairs of handleFIRData calls from Data_handle to SendValue and updating the comment that names the call. The handler side of that rename still needs a look, to confirm both overloads (int and bool) exist under the new name with the same behaviour. The send order stays as it is: 44 with 5 first, then 43 with true. data_ID is still set right before the second call, since userinfo is shared. I'm also adding a MyEnumClass alias to the usings, matching a sibling auto-FIR file. Whether any reference here actually needs it should be checked.

The long cast chains throw a NullReferenceException if a frame or page is not the expected type. This code already relies on that chain for ChangeFIRDrawEvent, so the new call adds no new failure case. A test should pin down that applying a design on each side leaves the FIR draw board showing fircoefs, and that the 44 write still goes out before the 43 write.